The Tab conversion (nearest key, no interpolation) is written out twice, once in the V3 conversion code and once in V4. The two copies could drift apart. Both versions should share one definition, and an empty table should give back the raw value instead of dropping out of the switch.

Today the Tab case in V3 scans `pairs` and keeps the index of the key closest to `raw`. Because the comparison is a strict less-than, a later key never replaces an equally close earlier one. `SortedList` orders its keys ascending, so the lower key wins a tie. If the table is empty, the case breaks out of the switch, and what follows the switch still needs a look. V4 has the same loop over `KeyValuePairs`. I am moving this logic into `ConversionHelper` next to `calcValue`, which both versions already call for the rational case. That gives one place to maintain, and V3 and V4 reduce to a single return. The helper takes `SortedList<object, object>`, so the helper file needs `System.Collections.Generic`.

For an empty table the helper now returns x unchanged. This is an intended change, because it makes the result defined. The keys are still cast from object to double, exactly as before. Tests should cover four things:
- A tie resolves to the lower key.
- A table with one key always returns that key's value.
- An empty table returns the raw value.
- V3 and V4 give the same results.